The database query fixup tool is invoked in tests and by users through the opaque numeric id "010". This id says nothing about what the tool does and is easy to mix up. Fixups should be invoked by a descriptive, fully qualified name such as ElvaLor.PACS.Tools.FixUp.DatabaseQuery.

Right now the test runs the database query tool with t.Run("010", ...), once with three studies, query mode 15 and user/password test, and once with a wrong password, where it expects "(code 1)". The number "010" is the only thing that picks the tool. Anyone reading the test can't tell which fixup runs without looking it up. That is the cause of the confusion, so I'm moving fixup selection to the fully qualified name ElvaLor.PACS.Tools.FixUp.DatabaseQuery. Tying the name to the namespace keeps it unique and makes it read on its own.

The lookup code in the tools runner and its registration have to change with this. Those sit outside this test, so I still need to check them. Any other tests or scripts that pass numeric ids probably need the same update.

The test arguments stay the same, and so do the assertions on "Found 3 studies in database.", "Run 1:  GetStudy" and "(code 1)". That way the test pins down that the name-based call behaves exactly like the old id-based call, including the failure path with a wrong password.